The damage meter and the wave summary need to treat unattributed damage correctly. Damage without a specific category or type is now logged under the "Auto" value, but the meter code still checks for "None". As a result it may pick "Auto" as the wave's top category or type, colour those rows as a real type, and label them as a real category instead of the neutral grey "Other". Wanted: damage with no specific category or type is shown as grey "Other", is never the wave's top pick, and is ignored by the "No damage recorded yet" check.

Right now the meter helpers in FortDefenseRuntime treat FortDamageCategory.None and FortDamageType.None as "unspecified". That sentinel decides several things. The wave summary leaves it out when it picks the top category and top type. The empty-meter check ignores it. DamageMeterSourceLine and DamageMeterTypeLine colour it grey (#8ea0a8). It becomes "Other" in the type and category chip names. And DamageMeterProfileChipName uses it to collapse a profile down to a single chip. The callers tell a different story. The aura smoke test passes FortDamageCategory.Auto to DealDamage, and the clan technique path now falls back to FortDamageCategory.Auto where it used Direct before. So unattributed damage arrives keyed as Auto, and every check against None misses it.

The fix is to make the meter use the same sentinel the callers use: Auto for both enums. Swapping the comparisons keeps every behaviour the same and just points it at the right value. The wave top-pick filter and the "nothing recorded" check skip Auto. The row colour goes grey for Auto types. Auto becomes "Other" in both chip switches. The profile chip shows only the type chip when the category is Auto, and only the category chip when the type is Auto.

One alternative is to keep None in the meter and map Auto to None where damage is recorded. I don't want that. It needs a translation step at every logging site, and it lets two values mean "unspecified" at once. Another option is to check for both None and Auto. That hides the mismatch and leaves a dead branch if None really has no meaning now. Using one sentinel everywhere is clearer. Whether None still exists in the enums at all is something I still need to confirm in the other files. If it does, I need to check that nothing else logs under it.

There is an edge case in the wave summary. FirstOrDefault on an empty filtered sequence returns a default pair whose value is 0. The existing comment relies on the later value checks to turn that into "none yet". That stays true whatever the default enum member is, because the value is what gets checked, not the key. The empty check is subtler. A wave where only Auto-typed damage was logged should still say "No damage recorded yet", unless some source row has a positive value. Source values are not filtered by type, so a source row carrying Auto damage still makes the meter render. The comments around those checks still say "None" and should probably be reworded to match.

Other code has to stay consistent with this. The clan technique change means direct-ish techniques now show only their type chip instead of a Direct chip. That is a visible difference in the meter, and I want to keep it deliberate. Anything that seeds _waveDamageByCategory or _waveDamageByType, and anything else that compares against None, needs a look in the rest of the runtime.

A test should pin down four things. DamageMeterTypeChipName and DamageMeterCategoryChipName return "Other" for Auto. DamageMeterProfileChipName returns just the type chip when the category is Auto, and just the category chip when the type is Auto. A type line for Auto uses the grey colour and the "Other" label. And a wave with damage only under Auto types, and no positive source rows, yields the "No damage recorded yet" text. Auto must also never be chosen as the top category or type.